The "audio_sound" PlayerPrefs key, like other tunables such as scene names, durations and resource paths, is written as a raw string literal in several places. One typo in any copy would quietly break the saved sound setting. Every screen should read and write the sound preference through one shared key.

SettingsManager reads the sound toggle with PlayerPrefs.GetInt("audio_sound", 1) and writes it in OnAudioSound with SetInt("audio_sound", ...). PopupSettings repeats the same literal, though there the toggle meaning is inverted. Nothing ties these copies together. A typo or a rename in one place would make screens disagree about whether sound is muted, and the compiler would not notice. I am moving the key into ConfigManager as a named constant. This matches what is happening across the project: language keys, scene names, tween durations and resource paths are all being lifted into the same place, so a local const per class is not enough.

The stored key string must not change, otherwise players' saved preferences would be lost. The constant's value has to be "audio_sound" exactly. The default of 1 and the 1/0 meaning stay as they are in this file. PopupSettings keeps its inverted toggle. A test should check that toggling sound in SettingsManager is read back correctly by PopupSettings, and that an existing saved value still loads.